The biomass control report (RCT Biomassa) has no print templates. The report dialog offers nothing to choose from and there is no default, so biomass reports cannot be printed the way RCT 1–3 can. It should list the biomass templates and preselect the Italia one.

Today `GetModelloStampaRctOptions` and `GetModelloStampaRctDefault` have branches for Rct1, Rct2 and Rct3. The biomass type falls through with unknown types, so it gets an empty dictionary and "". The doc comments even say this on purpose, and the domain test checks it with `Assert.Empty`. Each existing kind takes its options from its own enumeration class through `ValueDisplayOptionsHelper.EnumerationClassToDictionary`, and its default is that class's Italia value. So I add one more `else if` for `RapportoControlloTipoValues.RctBiomassa` in both methods, using `RctBiomassaModelloStampaValues`. I stay with the existing if-chain rather than reworking it into a lookup table. Unknown types must still return the empty dictionary and "". I also fix both doc comments.

In the domain test, I replace the empty assertion. It should check that the default for biomass is `RctBiomassaItalia` and that the options count is 4. That count should match the number of values the enumeration defines, which I still need to confirm. End to end, the UI test should open a biomass report, type a note, print a PDF through the report dialog and find the typed text in it.